Admin pages throughout the back office compare page IDs against a bare -100 to detect that a required parameter such as AutoId could not be read. The magic number is repeated everywhere, hides its meaning, and invites drift if the sentinel ever changes. The check should refer to one named, shared value so that every page agrees on the sentinel and readers can tell what it means.

In this order-handling page, BindData and the other handlers all call GetPageParamsAndToInt for "AutoId" or "autoid". Before they build OrderDetails objects or call Shop.HandleMemberInfoOfRelatingOrderInfo, they guard against the literal -100. Comments in sibling pages already explain that -100 means "missing or unreadable". That tells me the number is a shared contract with the base page's parameter reader, yet each page spells it out by hand. I want a single named value on the base page class, PageParamReadErrorParams, and every guard and every initializer that uses -100 should reference it.

I'll keep the comparisons exactly as they are. The != checks stay != and the == checks that call PageParamReadErrorTip stay ==, so behaviour doesn't change. A page that sets a local to -100 by hand before parsing the query string needs the same name too. Otherwise the two sides could silently diverge. I'm touching the rights value as well as the sentinel here. The rights value 16 in one page is a separate magic number and gets its own name, RightsTagList.Allocate_Rights. A test should confirm that a missing or non-numeric AutoId still skips the order update, and that a valid id still goes through.